When a player's Steam cloud profile file is damaged, for example cut off partway through the XML, loading it fails with an exception and the game cannot start with that account. A damaged cloud profile should instead count as no profile: the game should carry on, make a fresh profile with the free products, and keep that in the cloud. The damaged file should stay as it is, and no error should be reported. One bad save should not lock a player out of the game.

Today the load path allocates an unmanaged buffer with Marshal.AllocHGlobal and reads the cloud file into it. It wraps the buffer in an UnmanagedMemoryStream, creates an XmlReader over that stream, and calls serializer.Deserialize when CanDeserialize says yes. Nothing catches errors. If the XML is truncated, Deserialize throws and the exception leaves the method. The reader and stream never get closed, and the Marshal.FreeHGlobal call after the block is skipped, so the buffer leaks too. The caller never gets a usable result.

I want the whole read-and-parse section inside a try. The catch logs the exception and returns null, and a finally frees the buffer on every path. The two streams go into using blocks so they close whether parsing succeeds or throws, and I can drop the manual Close calls. Returning null inside the catch means the achievement-unlocking loop after the block is never reached with a profile that failed to load. I log with Debug.Log rather than an error call, probably so that a damaged file does not show up as an engine error.

The caller still needs a look. It has to treat null as "no profile here" and create a new one rather than fail. The new profile must go to its own slot, and the damaged file must not be overwritten. The test should write a truncated profile0.dat and restart on Steam. It should then check that there is a single profile with id "1" holding exactly the free products, that saving creates profile1.dat, that the damaged file still ends in its cut-off text, and that Engine.errors is empty.